When a tag is added with status broadcast turned on, the status entry written under CommandingController's IO takes its name from the Modbus cloud-name box, not from the cloud name of the tag being added. Status entries should be named after the tag's own cloud name, so each one matches the tag it reports. Adding a bitpacked EIP500 tag should also no longer fail when no protocol has been selected.

Today the EIP500 addTag builds the "status" object under CommandingController's IO with tagName set to mbCloudNameTextBox.Text. An existing comment even says that the name comes from the Modbus box, not the EIP cloud name. For an EIP tag that is the wrong field: the user fills in eip500CloudNameTextbox, and the Modbus box is probably blank or holds an unrelated name. I'll use eip500CloudNameTextbox.Text instead. That makes mbCloudNameTextBox unused, so I'll drop it from the signature rather than leave a dead parameter behind. The EIP5K addTag and the two analog-style addTag variants take the same parameter, so they need the same treatment: EIP5K switches to its own cloud-name box, and all of them drop the argument. Every caller in Form1 has to be updated to the new argument lists. Those calls still need a look.

While I'm in the bitpacked branch, protocolDropdown.SelectedItem.ToString() throws if nothing is selected. I'll store null for protocol in that case instead of crashing the add. A test should add an EIP500 tag with statusBroadcastCheckbox checked and confirm that the status entry's tagName equals the EIP cloud name, even when the Modbus box holds something different. A second test should add a bitpacked tag with no protocol selected and confirm that the tag is written with a null protocol.